The XM live stream reports the wrong codec for some cameras. MJPEG streams come through as H264, and the MS and FCC MPEG-4 variants also fall back to H264. Because of this, clients try to decode the stream with the wrong decoder. Each of these compression codes should report its real codec.

Right now ConvertEncodeMode maps SDK_CAPTURE_COMP_H265 to H265 and SDK_CAPTURE_COMP_DIVX_MPEG4 to MPEG4. Every other SdkCaptureCompT value goes to the default branch and reports H264. That means a device sending MJPG, MS_MPEG4 or FCC_MPEG4 frames is labelled H264, which is wrong. The default itself is not the fault. The fault is that these known codes have no case of their own. VideoEncodeModes already has MPEG4 and MJPG members, so the fix is to add the missing cases: the two MPEG-4 variants share the DIVX arm and return MPEG4, and MJPG gets its own arm returning MJPG. I am keeping the H264 fallback for any code that still has no case.

The existing test expects MJPG to become H264, so it has to change to expect MJPG. The theory should also cover an MPEG-4 variant such as FCC_MPEG4 returning MPEG4. It still needs one unmapped code, SDK_CAPTURE_COMP_NR, to confirm the H264 default holds.